Three things are off around building and achievements. Selling coal or iron into the demand track pays too much: the first cube is priced before its space is filled, so a mine built with two coal earns 3 instead of 2. Reopening a stored online game replays its moves, and achievement progress such as loan totals is counted a second time. And a chain of cotton sales started after another action in the same turn, such as a loan, may not count correctly toward the chain-selling achievement. Money, logs and achievements should each reflect each move exactly once and correctly.

The resupply loops for coal and iron add the current price to the cash total and only then lower the demand. The price follows demand, so each cube is paid at the level from before its space is taken. For the coal mine test with two cubes going to Yorkshire, that means earning 3 where the board says 2. I'll lower the demand first and then read the price, in both the coal and iron loops. The expectations in this test file move with it: resupply cash becomes 2 and final cash 27 after paying 5. The other resupply tests shift their totals and logged amounts down by one each.

Achievements are counted by observers of game state events. When an online game is reopened, its stored actions are replayed through Execute, and every observer hears them again, so a loan taken earlier adds to TAKE_LOANS_10 again. Those moves were already counted when they were played. The simplest fix is to detach all observers for the replay and reattach them afterward. Skipping only achievement logic would leave other listeners double-hearing too. A test should take a loan, reopen the game, and check the progress is still 10.

The chain-selling count probably relies on ActionsChanged. Right now it can fire in the middle of an action, between ActionStarted and ActionFinished, so an observer may reset or close a chain before the action that triggered it is done. I'll hold any ActionsChanged raised while an action runs and send it once after ActionFinished. In this file I'll move the loan ahead of the two cotton sales. After the loan, the sales should still report CHAIN_SELL_COTTON_3 as 0 with only two sales. That pins down that the chain counts from its own first sale and not from the loan.